Talking to the OMRON PLC over FINS/TCP is fragile in several ways. If the PLC accepts the connection but never answers, Open hangs forever. A reply that arrives in more than one piece fails the handshake, or a later read gets only part of a frame. When Open fails, the socket it created is left open. Writing a negative word such as -1 produces a malformed command instead of 0xFFFF. The IP list parsing gives up at the first entry without a ':' and drops every entry after it. I want these cases to fail cleanly, or to work, so that equipment code can rely on Open and Write.

ReadData polls plc_Socket.Available in a loop with a 10 ms sleep and no exit, so a peer that stays silent blocks the caller forever. Once some bytes show up, it reads only the amount available at that moment. That is why the handshake check needs exactly 24 bytes and fails on a split reply. Any other reply can be cut short or merged with the next one in the same way. In Write, a negative value is converted through (int), which yields eight hex digits. PadLeft(4) does not shorten that, so the frame gets four extra characters. In the connect path, a SocketException logs and returns false without closing the TcpClient.

I'll set ReceiveTimeout to 3000 on the client and bound the polling loop with a deadline taken from it, throwing a TimeoutException when it expires. Then I'll frame the reply properly instead of trusting Available. A FINS/TCP frame starts with an 8-byte header whose bytes 4 to 7 hold the big-endian length of what follows. So I read exactly 8 bytes, compute the remaining length, resize the buffer and read exactly that many more. This makes ReadExactly carry the reassembly, and ReceiveTimeout probably also bounds those blocking reads. I still need to confirm that callers of Open turn both the TimeoutException and a stream read failure into a false result rather than letting them escape. For Write, casting to ushort gives the 16-bit two's complement, so -1 becomes "ffff".

The GroupNet side needs matching work. There, Open ignores the bool that creatConn returns. It should fail when the handshake fails and close MainTCPSocket. The IP list loop should test arr.Length > 1 so that an entry like "B" is skipped instead of throwing. Its comment and the handshake comment in this file should describe the new behaviour.

For edge cases, a 16-byte error reply such as FINS/TCP error 0x24 has a length field of 8. It is now read whole, fails the 24-byte check and returns false. Tests should cover a local listener that sends that refusal, and a second connection the listener never answers, with both Opens returning false. They should also check that writing { -1, 2 } stores 65535 and 2, and that "A:…;B;C:…" maps A and C.